The main configuration form still has leftover placeholder names that make the device-change handling and the tray-restore code harder to read. In WndProc one variable holds first the message ID and then the device event type. The volume broadcast is named "blah". The resize handler is still called Form1_Resize, even though the form is SeediConfigForm. Dialog locals are called f2. Two catch blocks bind an exception variable they never use, which produces compiler warnings. I want these names to describe what they hold, with no change in behaviour, so the USB detection and minimise-to-tray logic are easier to maintain.

Right now WndProc copies m.Msg into an int called wp and compares it to WM_DEVICECHANGE. It then overwrites the same wp with m.WParam and checks it for DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE. That reuse is the most confusing part, because the variable changes meaning halfway through. Further down the code ignores wp altogether and casts (int)m.WParam again in four places: the log message, the arrival branch, the removal branch and the Retrode arrival check. The header's device type is read at offset 4 into a variable called tmp, and the marshalled struct is called blah.

My plan is to compare m.Msg directly and read WParam once into an eventType local. Every later branch will use eventType instead of recasting. The value can't change inside the method, so this is a pure readability change. It also makes it obvious that the arrival and removal branches are testing the same value. I'll rename tmp to deviceType and blah to volume. The Marshal.ReadInt32(m.LParam, 4) read stays before PtrToStructure, because the existing comment explains why: only volume broadcasts should be treated as a DevBroadcastVolume. I'm keeping that order on purpose.

I'm renaming Form1_Resize to SeediConfigForm_Resize to match the form's Name. The method is referenced in three places. The designer file has the Resize subscription, and that has to be updated in the same change or the build breaks. ConfigureSeediToolStripMenuItem_Click and notifyIcon_MouseDoubleClick each unsubscribe and resubscribe it around Show() as a workaround for Mono. Their comments name the handler, so I'll update the comment text as well as the -= and += lines. If I changed only some of these, a leftover reference to Form1_Resize would fail to compile. The visual designer could have regenerated the handler name, but editing the designer line by hand is smaller and does the same thing.

The two f2 locals become driveSettingsForm and autoLaunchOptionsForm. The two catch (Exception e) blocks become catch (Exception), since e is never used. One is the path-override lookup and the other is in safeGetVolumeLabel, which returns "". Catching the base type without binding it keeps exactly the same catch behaviour and removes the unused-variable warning. I'm deliberately not narrowing the exception types in this change, because that would alter behaviour.

A few edge cases are worth checking so the refactor stays neutral. The log line in WndProc previously chose between "Device Arrived" and "Device Removed" by recasting WParam. Using eventType gives the same choice. The drive-letter comparison through Settings.Default.PhysicalDriveLetter[0] and the mount and launch flow are untouched. I should also search the project for any other reference to Form1_Resize, for example in other partial class files, before I rename it.

Testing the WndProc path automatically is hard without a real device. A reasonable check is to build the project and confirm the warnings about unused e are gone. Then I'd insert and remove the configured physical drive and confirm the arrival and removal log lines and the mount and teardown still happen. I'd also minimise the form, restore it from both the tray icon double-click and the menu item, and check that it comes back to Normal without hiding again, especially on Mono. A test should pin down that the event type decides which branch runs, and that the resize handler is still subscribed after a restore.